The Activity class no longer lines up with the interfaces it is meant to satisfy. IDetailData now carries IsLoading, IHasOwner exposes an OwnerId, and IActivity expects an ActivityID. Activity still wires IsLoading to IAsyncLoader and does not map its ActivityID or its OwnerId onto those members, so the layer does not build. Activity should meet these contracts the way Task and Sale do, so that lists and detail views can treat an activity as owned, loadable detail data. Activities also need creation and last-edit dates.

Today Activity exposes ActivityID with no Implements clause. OwnerId maps only to IActivity.OwnerId, and IsLoading is bound to IAsyncLoader.IsLoading. The interfaces have moved under it. IDetailData now declares IsLoading, and Task and Sale both bind their IsLoading there. IHasOwner now has an OwnerId in place of the older OwnerID/OwnerName pair, and Sale maps its OwnerId to it. I map ActivityID to IActivity.ActivityID and IsLoading to IDetailData.IsLoading. OwnerId serves both IActivity.OwnerId and IHasOwner.OwnerId, so one backing field answers both. I should check that the class-level Implements line lists IDetailData and IHasOwner, and that nothing still calls through IAsyncLoader.IsLoading.

I narrow _ownerInfo and _activityType to the concrete UserInfo and ActivityType. Task now caches its activity type the same way, so the lookups can probably be shared. I add nullable _creationDate and _lastEditDate so I can tell "never read from the row" apart from a real value. Creation then falls back to the time of first use instead of a default date. I also keep a lazily built Task view of the activity as detail data. It is marked NonSerialized because it is derived, and it is rebuilt after deserialization.

Tests should check three things. IsLoading, read through IDetailData, is true for the placeholder and while attachments load. OwnerId gives the same value through IActivity and IHasOwner. An activity loaded from a row keeps the row's dates, while a new one reports a stable creation time.